The offline notification is unreliable. If its animator isn't initialized when the connection drops, the window never animates in. When the connection returns, the window disappears abruptly and its close animation doesn't play. Both transitions should always play, so users see the offline state appear and clear.

Right now the offline handler starts WaitForAnimatorToInitialize but then checks OfflineWindowAnimator.isInitialized straight away in the same frame. The coroutine only yields and does nothing else. So when the animator isn't ready yet, SHOW is never set to true. I'll set SHOW at the end of that coroutine, once the wait loop exits, and start the coroutine only when OfflineWindowAnimator is non-null. Setting SHOW inside the coroutine, rather than polling the flag again in the caller, means the first show no longer depends on timing.

On going online, SHOW is set to false and DoAfterAnimation runs immediately, which probably cuts the close animation off. I'll replace that call with a coroutine, WaitForAnimationToFinish, that presumably waits for the animation before finishing. Its null-animator path still needs a look. GUIFrame has the same issue: on hide it deactivates the CanvasGroup even while a close animation is running. It should leave that to DisableCanvasGroupDelayed. Also, EnableScrollsDelayed should keep scrolls at the top until the open state is reached or the frame hides, not stop as soon as the animator is initialized. A test should check that SHOW is set after a delayed initialization and that the window stays active through its close animation.